When one of these data model objects is overwritten with another's values through AssignValuesOf, only its scalar properties get copied. Its owned child collections, such as IncreasableItemOption's level-dependent options, keep their old contents. The copy should fully reflect the source aggregate, including its owned children, so that copied configurations and entities are complete and consistent.

Today, AssignValuesOf on IncreasableItemOption calls the base implementation and copies LevelType and Weight. It ignores LevelDependentOptions. The same gap shows up in ItemSetGroup.Items, SkillComboDefinition.Steps, ItemStorage.Items, CashShopPackage.Products, CashShopConfiguration.Packages and other classes. These collections are owned parts of the aggregate, not shared references, so the source's child objects should not be shared with the copy either. I tag the property with [MemberOfAggregate] from RENVOLOR.DataModel.Composition to mark that ownership. AssignValuesOf then clears the target collection and adds item.Clone(gameConfiguration) for each source element. Sharing the same instances would risk two aggregates owning one child.

Both collections can be null, since they are declared null!, so I only do the replacement when both sides are non-null. Otherwise the target is left untouched. Because so many classes follow the same pattern, the change goes into every affected data model class, not just this one. A test should assign one option from another and check three things. The target should have the same number of level-dependent options. Each one should be a new instance that is not reference-equal to the source's. Any previous contents of the target should be gone.